The engine-start helper in reWASDCommon.Utils reads awkwardly. Checking whether the engine is running relies on a side-effecting boolean trick buried inside a condition, and the try-run path is wordier than it needs to be. The logic should be plainer to read and review, with behaviour unchanged.

Right now IsEngineRunning returns the result of Mutex.TryOpenExisting on Constants.sEngineMutexName combined with && and a helper called DisposeAndTrue. That helper exists only to dispose the opened mutex and return true inside the expression. It works, because && short-circuits, so dispose runs only when a handle was actually opened. But it hides a side effect in a boolean expression and adds a one-off method. I'd rather write it as an early return false when the open fails, then dispose and return true. It is the same behaviour with the disposal visible, and DisposeAndTrue can go.

TryRunEngine has the opposite shape: an explicit if/return followed by StartEngine. Folding it into IsEngineRunning() || StartEngine() keeps the short-circuit order, so StartEngine is still called only when no engine mutex exists. Nothing outside these members should be affected. A test, if wanted, should check that TryRunEngine does not call StartEngine when the mutex already exists, and that the opened handle is released in that case.